The chapter list breaks when the player has won only an activity level: opening it should still show chapter one, with no stars counted and no other chapter entries, rather than failing. Separately, a player who has won levels 101, 102 and 103 with all stars should see 9/12 for that chapter, with the stars of the last won level counted.

In CoreDataManager the chapter list is built from m_arrBattleSceneList, tracking an endBattleId, and then reads m_dicBattleScenes[endBattleId].m_nextBattleId to unlock the chapter of the following battle. If the only won level is an activity level such as 301, endBattleId probably stays 0, and that lookup is made with a key that probably has no entry. The list also never gets the first chapter. My fix is that when endBattleId is 0, I add the first chapter from m_dicChapters and treat next as 0, which means no following battle. That is better than guarding the lookup alone, because chapter one must still appear.

The test pins down both cases. The first wins 101, 102 and 103 with all stars, opens the list through onclick_Chapter and btn_battle, and expects Grid/1 to read "9/12", which checks that the last level's stars count. The second wins only 301 and expects Grid/0 to read "0/12" with no Grid/1 on screen.